The blur capture component subscribes to its screen-blur on/off events through bare numbers (18001, 18002), as many UI scripts do. Readers can't tell what these mean, and a mistyped number fails silently. Event subscriptions should use the project's named UI event identifiers, so intent is readable and typos get caught.

Right now OnEnable calls EventCenter.Instance.Register with 18001 for Capture and 18002 for ReleaseCapture. OnDisable unregisters the same two numbers. Nothing ties those integers to "blur on" and "blur off" except memory. If one side drifts, say a listener registers 18001 but unregisters a different number, the handler leaks and nothing warns about it. The same pattern is being replaced across many UI files, such as chat, sign-in, store pay success and the season title. So I'm switching this component to the UIEventType names UI_BLUR_ON and UI_BLUR_OFF rather than adding local constants that would scatter the mapping again.

The names have to resolve to exactly the numbers they replace, or the senders that fire the blur events would stop reaching this listener. Whoever raises these events probably still needs a look so they use the same names. A test should check that enabling and then disabling the component leaves no Capture or ReleaseCapture handler registered, and that raising the blur-on event still triggers a capture.